The advisor action component in the crafting UI is hard to read. Across its switch statements, locals have names like item2, num2, num3, targetSubType2, pipelineOrMission2 through pipelineOrMission4, and a bool called flag. They say nothing about what they hold. A reader has to trace each call to learn whether a value is a pipeline index, a mission index or a gear score, or what the flag controls. Please give these locals meaningful names and update the doc comment that refers to the flag. Behaviour must not change at all. This is a readability cleanup so the next person can safely change the advisor's routing logic.

Right now the class builds its sprites, its gear-score label and its click routing with switch statements over WargearAdvisorActionType. Each case brace opens its own scope, yet the locals carry numeric suffixes as if they shared one: item2 in the HurryPipeline sprite case, num2 and num3 for gear scores, and pipelineOrMission2, 3 and 4 in the routing switch. SetUpActionAndGoToCraftingScreenIfNeeded uses a bool named flag. It starts true, is set to false when CollectItem sends the player to the salvage screen, and is checked at the end to decide whether to call UIScreen_Wargear.GetInstance().GoToCrafting(craftingMode).

The suffixes are noise, and the names hide meaning. GetPipelineOrMission returns one int whose meaning depends on the action type: a pipeline index for CollectItem and HurryPipeline, a mission index for the mission case. The existing comment in the mission case already says so. So the honest fix is to name each local after what it means in its own case. I'll use pipelineIndex where it feeds GoToPipeline, SkipCrafting or SetPreSelectedPipelineIndex, and missionIndex where it feeds SetCurrentMission. For CraftNewItem in the routing switch I'll keep pipelineOrMission unchanged, and drop the 2 from targetSubType.

The gear-score locals become targetGearScore, from GetTargetGearScore, and itemGearScore, from CalcGearScore. That way the label code shows which score it prints. item2 becomes item. flag becomes goToCrafting, which reads naturally at the final if. The summary comment says "The flag stays true…", so it gets reworded to name goToCrafting.

One alternative the code suggests is to add a helper or an enum-based accessor that splits pipeline indices from mission indices. That is out of scope. It would touch the advisor's action type, and the request is purely cosmetic. Another option is to inline the locals straight into the calls. That would remove the naming problem, but the locals help when stepping through in a debugger, so I'd rather just name them well.

The real risk is name collisions. Case blocks that use braces are separate scopes in C#, so reusing pipelineIndex in the CollectItem and HurryPipeline routing cases is legal. So is reusing item in separate methods. I still need to confirm each renamed case keeps its braces. In SetUpActionAndGoToCraftingScreenIfNeeded, the CollectItem case already declares a local named item, in its own braced block. The HurryPipeline case there gets pipelineIndex, which is also fine, but I should check that no enclosing scope declares the same name. C# rejects a local that shadows one in an outer scope of the same method. I also need to check the GetItem and sprite cases in the first method for the same reason. Every reference to a renamed local must be updated together. Renaming a declaration but missing a use would fail to compile, which at least makes mistakes loud. The switch logic, the method calls and their order, SetSelectedChallengeIndex(0), Deactivate, and the "CampaignMap" navigation all stay untouched.

No other file should need edits, since only method-local names change and there is nothing public to rename. Behaviour must be unchanged, so the test is mostly that it compiles, plus a regression check. Clicking CollectItem should still open the salvage screen and not crafting. HurryPipeline should still preselect the right pipeline and open crafting in Crafting mode. The mission action should still set the mission and reset the challenge to 0. The gear-score label should still show the target score for CraftNewItem and the item's score for HurryPipeline, CollectItem and EquipItem.